Two handlers in the tool view model have variable names that say the wrong thing. The deliver-issued-tool handler takes its tool display as a bare "x". The custom-tolerance commit handler loads a pocket record but stores it in a variable called "tool", and calls the getter "toolGet". Anyone reading the tolerance code could think a tool's tolerance is being changed when it is really the pocket's. The names should match what each value actually is. Behavior must not change.

In the tolerance commit path, the code opens a database connection and looks up the current device's inventory location. It then builds a WcfPocketGetter and fetches a WcfPocket by SelectedToolDisplay.ToolInfo.PocketID. It sets Tolerance on that object and passes it to Pockets.PocketChangeUpdaterFactory.GetUpdater. Every step works on a pocket, yet the local is named "tool" and the getter "toolGet". That is easy to misread in a class that is mostly about tools and ToolDisplay objects. DeliverIssuedToolCommandExecute has a related problem: its ToolDisplay parameter is called "x", which tells the reader nothing when it is used three times to build the HotLinkEditInfo and MassEditTarget.

This is a pure rename. I'll call the WcfPocket "pocket" and the getter "pocketGetter", because those names follow their types and the updater factory they feed. I'll rename the handler parameter to "tool". I considered going further, for example pulling the tolerance logic into a helper or reworking the nested error-handler lambda. That would mix a structural change into what should be an easy review, so I'm leaving it.

All the renamed identifiers are local to their methods, so nothing else in the project should need to change. The handler's parameter name isn't part of how a command delegate binds, though I'll still check for any named-argument call sites. A naming change can't really be pinned down by a test. What matters is that the build still succeeds and the existing behavior stays the same: delivery still launches and executes the mass edit, and the tolerance still ends up on the pocket that gets updated.